The finish-line script is harder to read than it needs to be. It keeps a class-level field that only passes the crossing enemy to a coroutine, and it calls `.gameObject` on something that is probably already a GameObject. I want the same behaviour with less clutter, so the scoring logic is easier to follow and to change safely.

When an "Enemy" crosses before the player (`isPlayerFirst` is false), `OnTriggerEnter` stores `coll.gameObject` in the private field `clone`, increments `playerRaceRank`, and starts `Wait(clone)`. After one second, `Wait` disables the `RCC_AICarController` and clears `canControl` on the `RCC_CarControllerV3` found via `GetComponentInParent`. The field is never read anywhere else in the lines I can see. Its only use is as a hop into the coroutine. The argument is captured when `StartCoroutine` is called, so the field adds nothing. It also suggests shared state that a reader might worry gets overwritten when two enemies cross within the same second. Passing `coll.gameObject` directly removes that doubt. Inside `Wait`, `enemy.gameObject` is redundant if `enemy` is a GameObject, which is probably its declared type, so I call `GetComponentInParent` on it directly.

This is the same kind of tidy-up I'm doing elsewhere, where single-use temporaries get folded away. Behaviour should not change. A check worth keeping is that two enemies crossing back to back both bump the rank and both stop after their own one-second delay.